When signing a request, a string-array parameter is reduced to a single value: its elements joined with commas, or an empty value if the array counts as empty. That emptiness decision should follow the project's shared collection check instead of a separate local rule, so signing treats collections consistently.

Right now the value-flattening code in OrderGateway checks whether _o is an array whose element type is string and casts it to _array1. If _array1 is null or has no elements, it becomes String.Empty. Otherwise the elements are joined with commas via ToString. The emptiness test is a bare Any() call, which is a private rule that can drift from whatever the shared helper decides about collections. I want this spot to ask CollectionUtil.kx<string> instead. Its name is unclear, so I still need to read exactly what it rejects and confirm it returns true only for an array worth joining.

I keep the explicit null guard in front because I don't want to rely on the helper's null handling. The comment should say that a null array, or one the helper rejects, signs as empty. One thing the new check does not obviously cover is an element that is null: ToString() on it would throw. Whether kx prevents that needs a look. The plain-string branch and the join format stay as they are. Other places that flatten arrays for signing probably need the same switch.

A test should pin down four cases. A null array signs as empty. An empty array signs as empty. A normal array signs as the comma-joined elements. Any further case kx rejects also signs as empty.